ExecuteNonQuery in the OleDb database helper returns 0 both when the statement fails and when it simply affects no rows, so callers cannot tell an error from a harmless no-op. A failure should come back as -1, the way connect reports failure.

Right now ExecuteNonQuery builds an OleDbCommand on the connection and seeds iRowsAffected with 0 before the try block. It then assigns the result of com.ExecuteNonQuery() inside the try. If that call throws, the variable keeps its seed value. The catch is probably swallowing the exception, so the method hands back 0. That is the same value as a valid UPDATE or DELETE that matched nothing, and the summary comment even admits the ambiguity.

The smallest fix is to seed iRowsAffected with -1. A failed statement then reports -1, matching how connect reports failure. A successful call still overwrites the seed with the real count. I'm not throwing instead, because callers already check return codes and changing to exceptions would break them.

One edge case: OleDb's ExecuteNonQuery can itself return -1 for statements that aren't UPDATE, INSERT or DELETE, such as DDL. For those, -1 won't mean failure, and the comment shouldn't claim otherwise unconditionally. I need to review callers that test for 0 to detect errors, and update the summary comment. A test should run a malformed statement and expect -1, run an update matching no rows and expect 0, and run a real update and expect a positive count.